The HTTP command port the program opens does not follow what the operator sets on the controller page. The page's Set button writes the outer interface switch and its port into the server PC's registry, under the controller page's settings section. The program instead reads both values from its own per-user registry key, falling back to off and port 8080. So turning the outer interface on, or changing its port, on the controller page has no effect. The command listener should open exactly when the controller page has the outer interface on, and on the port set there.

Right now `RegistryAssistant` loads `HttpCommand` and `HttpCommandPort` once, together with the other options, from the HKEY_CURRENT_USER key under `ROOT_KEY`. The defaults are false and 8080, and both properties have private setters. The controller page never writes to that key. It writes `OuterInterface` and `OuterInterfacePort` into the `ASM300_Setting` section of the server PC's registry, which is reached through `RegistryRemoteObjectManager.Instance.ASDB`. The two stores never meet, so the operator's setting is ignored. Whoever owns the local key decides whether the port opens.

I could keep the load-once pattern and read the server values in the same place the local ones are read. I prefer to turn both properties into getters that ask `ASDB` each time, using `GetIntRegistry(SERVER_SECTION, ...)`. The open flag is the outer interface value compared with 1, and the port is the stored integer. This keeps the server registry as the only source, so a change made on the controller page is seen the next time the flag is read, without reloading the assistant. It also means the local 8080 fallback goes away, because the server value is authoritative. I drop the two load lines and the private setters. I add a private constant for the section name so the two getters cannot drift apart. I also add the using for the remote registry namespace.

On edge cases, any value other than 1 counts as off. If the port was never set, the result is whatever `GetIntRegistry` returns for a missing value, which probably needs a look. Each read now goes to the server, so callers that read the flag in a tight loop should be checked. I should also check where the listener reads these properties, and whether it expects them to stay fixed after load.

A test should write the port and then `OuterInterface` = 1 through `SetIntRegistry`, as the controller page does. It should assert that `RegistryAssistant.Instance` reports the flag as open and the port as the value written. It should then set the flag to 0 and assert it reads as closed. A port that is not in use keeps the test independent of the listener, which is covered elsewhere.